Auto-fit of the map view is wrong when a DXF background is enabled but there is no other data to frame yet. The computed extent ends up merged with whatever the bounds started out as, instead of just the DXF drawing's extents. When the DXF is the only content, the view should fit exactly to the DXF drawing so the user sees the background properly.

Before calling UCMap.AutoAdjustView, the code widens Xmin, Xmax, Ymin and Ymax with the DXF header's EXTMIN and EXTMAX whenever a DXF path is set and IsEnableDXFbg is true. It always takes Min and Max against the current bounds. If nothing else has set those bounds, they still hold their starting values, probably zero or some sentinel. Merging with them either stretches the view out to the origin or yields a nonsensical range. The DXF extents alone would be correct in that case.

I'll branch on hasRange, which probably records whether earlier data already produced real bounds; I still need to check that it is declared and set on every path that fills them. When hasRange is true I keep the Min/Max merge. When it is false I assign the DXF extents directly. I prefer this to changing the initial values because the later fit still depends on them. Tests should cover a DXF with no other data, where the view must equal the DXF extents exactly, and data plus a DXF, where the view must be their union.